The user query methods in this services class each repeat the same steps. They open a read connection through ConnectionManager, add a parameter to the DbOperator, run ExecuteList, and in the single-record cases take FirstOrDefault. This repetition across QuerySysUserAll, QuerySysUserByParkingId, QuerySysUserByRecordId, QuerySysUserByUserAccount and QuerySysUserRolesMappingByUserId makes the file noisy and easy to get subtly wrong. I want each of these methods reduced to its SQL and parameters. The queries they run and the results they return should stay exactly the same.

Each read method in this class currently opens its own DbOperator through ConnectionManager.CreateReadConnection inside a using block. Where a filter applies, it calls AddParameter with one name and value, then calls ExecuteList<T> with the SQL text. The two lookups that return a single entity, by RecordID and by UserAccount, also call FirstOrDefault on the list, and that is why System.Linq is imported. None of the methods differ in how they talk to the database. Only the SQL, the parameter name, the value and whether they want a list or one row differ.

The project seems to have a small helper, ServiceSql, with List<T> and First<T> methods. From these call sites they appear to take the SQL followed by an optional parameter name and value, and they probably handle opening and disposing the read connection. I want to route these five methods through that helper. I prefer that to writing a private helper inside this class or keeping the using blocks with some cleanup, because a shared helper keeps connection handling consistent with other services and keeps this file down to intent. I still need to confirm that ServiceSql.List and First really use CreateReadConnection, since these queries are reads and must not end up on a write connection. I also need to confirm that First returns null rather than throwing when no row matches, because callers of QuerySysUserByRecordId and QuerySysUserByUserAccount probably check for null.

The SQL strings must stay byte-for-byte the same, parameter placeholders included. The parameter names I pass must match them: PKID, RecordID, UserAccount and UserRecordID. The names go in without the @ prefix, as they do with AddParameter today, so I should check that the helper adds the prefix the same way. The UserAccount query keeps its "order by ID limit 1", so First simply takes the single row returned. The parking query spans two concatenated string literals, and the parameter pair has to follow the concatenated whole, not split it.

Once no FirstOrDefault call is left, the System.Linq using can go. I need to check that nothing elsewhere in the file still relies on LINQ extension methods before I drop it. DbOperator and ConnectionManager may still be used by other methods in the file, such as writes, so the Common.DataAccess import stays. Other files are not affected, because the method signatures and return types don't change.

A test should pin down behaviour around the data. QuerySysUserAll should exclude rows with DataStatus of 2 or more. QuerySysUserByParkingId should return only users whose CPID belongs to a village linked to that PKID. The single-record lookups should return null for an unknown id or account. For duplicate accounts, QuerySysUserByUserAccount should return the lowest ID. The roles mapping query should filter by UserRecordID.